The squid's identifiers no longer match what they describe. The marine kind is called ColossalSquid in some places, and code elsewhere refers to it under a different type name. The idle approach pose is named Pulse. The squid sound cues use names like Impact, Hurt and AttackWarning for sounds that are really the struggle, the hit variants and the arm sweep. This makes the audio and pose code hard to follow and easy to wire up wrong. The squid should have one short, consistent set of names across its visuals, sounds and death handling.

In MarineVisual, the squid kind is checked against MarineKind.ColossalSquid in three places. The first picks the ColossalSquidVisual rig. The second picks the reddish skin colour in the whale path. The third decides whether a whale's duel with its target is active, which also requires that the whale is not DuelBreaking and that the target is closer than 32. When the squid stage is Approach, the pose is Swim if speed is above .35 and SquidPose.Pulse otherwise. The death prefix in the sound and death code compares against MarineCreatureKind.ColossalSquid instead of MarineKind. That mismatch is probably left over from an earlier rename and needs a look.

I am renaming the enum member to MarineKind.Squid and SquidPose.Pulse to Hover, since the slow approach pose is really a hover. Every reference has to follow. The squid sound cues get renamed to match what the channels play. The struggle key gets Struggle instead of Impact, the impact key gets ImpactA and ImpactB instead of Hurt and HurtAlt, and channel 1 gets ArmSweep instead of AttackWarning. The comment above that selection has to be updated to match. I am not adding aliases or keeping the old names around, because a clean rename keeps one vocabulary.

Enum values are cast from the synced Species integer, so the numeric order of MarineKind must not change, or saved and networked creatures would resolve to the wrong kind. The same holds for the SquidPose and SquidSound ordinals if any of them are stored or synced. A test should check that a squid still gets the squid rig and its skin colour. It should check that a whale dueling a nearby squid still counts the duel as active. It should also check that the impact cue still alternates on the parity of BA_squid_hitCount.